The section-shape and joint-type names have been consolidated into one shared set across the connection framework. This beam info struct still uses the old names: IShape, SquareHss, RectangularHss, ChannelShape, WideFlange and JointType.BeamToGirderWeb. Because of that, it no longer builds against the shared enums. The struct needs to use the consolidated names so the solution compiles again. Every calculation must give the same results as before: border, HSS detection, connected thickness, width and depth, section T, and flange k. Beams, girders and braces depend on these values when connections are sized and drawn.

RBeamIInfo chooses its geometry by switching on m_shape or m_section.Shape, and sometimes also on m_position. An I shape gives tw, bf or the depth, depending on whether the joint is BeamToColumnWeb, BeamToColumnFlange or the girder case. The HSS shapes give a, b, d or T. Channels give bf. The constructor defaults m_shape to the I shape. The border code throws "Section shape not implemented" for anything that is not an I. All of these comparisons use member names that the shared SectionShapes and JointType enums no longer define, so the file fails to build. Nothing in the logic is wrong. The vocabulary moved underneath it.

The fix is to point each reference at its consolidated name. IShape becomes I, ChannelShape becomes C, WideFlange becomes I2C, and BeamToGirderWeb becomes BeamToGirder. For the two HSS members I follow what the neighbouring files do: SquareHss becomes HSS_RECT and RectangularHss becomes HSS_CALVALIN. Elsewhere HSS_CALVALIN stands where a round HSS used to be, and the old code here took d from that case. So I want to confirm what HSS_CALVALIN really represents before I treat the two HSS branches as settled. I could add back aliases for the old names on the enum, or put a translation layer in front of this struct. I would rather not. The other files in this consolidation are being moved straight onto the new members, and two names for one value would just bring back the ambiguity the consolidation removes.

I have to keep the structure of each switch exactly as it is. Each old member must map onto a distinct new member. If two cases collapsed onto one value, a C# switch would stop compiling with a duplicate label. Worse, an if-chain would quietly take the first branch. IsHSS builds an ArrayList of the two HSS members and checks Contains against m_shape. That still works, provided both entries stay boxed values of the same enum type as m_shape.

GetSectionIConnectedWidth needs care. Its guard tests for the double-channel shape, and inside that guard a ternary picks 1 or 2 depending on whether the shape is I. Inside the branch that ternary always resolves to 2, and that was already true with the old names. Renaming keeps the factor of 2. I'll leave the expression as it is, because tidying it is a separate change. GetSectionT has a similar case: it groups C and I2C to compute d minus twice k, and that grouping carries over directly.

The other places that switch on these enums are being updated alongside this file: the joint class with the haunch and support-width logic, and the 3D brace drawing classes. I still need to search the whole solution for any leftover uses of the old member names. Serialized or persisted values also need a look, because a change to the underlying integers of the enum would affect stored projects. I'm also dropping BeamToGirderWeb. In GetConnectedDepth it shares a branch with BeamToColumnWeb in both the I and the square-HSS cases, and it should stay grouped with that case after the rename.

Tests should build RBeamIInfo for each shape across the column-web, column-flange and girder positions, and pin down the values. GetConnectedThickness should return T for both HSS shapes. The I-shape width should be tw, bf or depth as each position requires. Channel width should come from bf, and the double-channel width should be doubled. IsHSS should be true only for the two HSS shapes. The border code should still throw for a non-I section that has no stored border. A default-constructed struct should report the I shape.